The test component that records which Unity messages an object receives is named Probe, which says little about its job, and it sits in the inventory helper file. Give it a clearer name that says it records what it heard, as its own shared helper. Update every test that uses it so the suites build and behave exactly as before.

Today Probe is a MonoBehaviour declared at the top of the inventory helper file. It has one private handler per message the game scripts send, such as gotHit, updateHunger, birdTame, gotRide and lostRide. Each handler appends a readable string to its public got list, and the tests assert on that list. Its name and location are poor: it is the recorder every suite leans on, yet it lives beside the Inventory layout code. I am moving it out as Heard, with the same handlers and the same got list, because the tests read only got.

I prefer a clean rename to keeping Probe as an alias or subclass. Two component types would split GetComponent lookups, so a test might find nothing on an object that carries the other type. So every reference has to change. PowersTests.Target must return Heard. The GUI/Bars child and its Bars() accessor change, as do the player in the inventory setup and Inventory.PlayerGot. The tortoise and player components in ItemsTests and the wolf and bees targets in CompanionTests change too. Other suites probably use it as well and still need a look. Every assertion on got must keep passing with the same strings and order, and no test needs new behaviour.